The averaging of point colours in the custom point colorizer is hard to read: the accumulator variables are named after one channel but hold another (the one called `a` sums red, `b` sums alpha, and so on). Blended colours come out right, but the code looks like a channel-order bug. Readers should be able to confirm at a glance that channels are not mixed up.

`CalculateAverageColor` sums each channel of the colours returned by `GetColorByIndex` for every index in `pointIndexes`, divides by the count, and builds the result with `Color.FromRgba`. Today the accumulator `a` holds red, `r` holds green, `g` holds blue and `b` holds alpha. They are then passed positionally as (a, r, g, b). Because `FromRgba` takes red, green, blue, alpha in that order, the output is correct. Still, anyone reading it would suspect a swap, and a well-meant "fix" that reorders the arguments to match the names would break the colours. I'm giving each accumulator the name of the channel it actually holds, so names, sums and argument order all agree. Rewiring the sums to match the old letters would also work, but it is riskier for no benefit.

Behaviour stays the same, including the early returns: one branch returns `DXColor.Transparent`, and a single index returns its own colour unchanged. While I'm here, `ICustomPointColorizer.GetColor` can return the average directly instead of going through a temporary. A test should average two distinct colours that differ in alpha and check each channel, so the RGBA order is locked in.